When the camping gas is lit over the corn left on its stand, the corn pops and Randal says "Popcorn!", but afterwards the player is still locked out of input and cannot move or act. Control should come back once the popcorn sequence ends.

In CampingGasZone's coroutine, the branch where the "bolRestosMaiz_2" zone is active calls InputManager.Push(InputManager.LOCK_ACTION). It then starts DelayedSound with "Palomitas_0.1" and waits 1.0 seconds. Nothing I can point to in that branch pops the lock again, so the lock outlives the sequence and the player is stuck. I could add a matching pop at the end of the branch instead. But then the pop has to be reached on every exit path of the coroutine, and the lock seems to serve no purpose here. So I'd rather drop the push. I still need to check that nothing during the wait depends on input being blocked.

The existing test GasLitOverLeftCornPopsItWithoutCallingThePutBackAgain already pins several things: the put-back callback fires once, "bolPalomitas_2" becomes visible, "text: Popcorn!" is logged, and no exception is logged. I'll extend it and its comment to also assert that InputManager.IsLocked(LOCK_CHARACTER) is false at the end. That check uses LOCK_CHARACTER while the push used LOCK_ACTION, so I need to confirm how IsLocked treats them. Probably any pushed lock counts.